CSV exports in languages that write decimals with a comma, such as German, come out broken in spreadsheet programs, because the column separator clashes with the numbers. The export should separate columns the way the reviewer's language expects, with "," as the fallback.

The translation service already decides which language applies. Translate falls back to BrowserLanguage.CurrentBrowserLanguage, or "en", when the language is empty or "none", and it returns the key with a " !MISSING DICTIONARY!" marker instead of throwing. CSV writing probably hard-codes a comma today, so a value like "1,5" in a comma-decimal locale splits into two columns. I want one method that picks the language the same way Translate does, then reads CultureInfo's TextInfo.ListSeparator from the first two letters of the code. I prefer that to keeping my own table of delimiters per language.

Edge cases: a one-character code makes Substring throw, and an unknown culture throws from GetCultureInfo. Both fall into a catch that returns ",". The CSV writers still need to call this method in place of their literal comma, which I have to look for. Tests should check that "de" gives ";", "en" gives ",", "none" follows the browser language, and that garbage or a single-letter code gives ",".